The public static download methods on the asset downloader, GetAsset and SaveAsset, misspell their optional queue-priority parameter as "nextInQeue". This name shows up in IntelliSense and in the public API, and any caller who uses C# named arguments has to type the typo. The parameter should be spelled correctly. Its behaviour and default value should not change.

GetAsset and SaveAsset each build an AssetRequest from their arguments and pass it to GetInstance().AddRequest, together with a boolean that says whether the request should jump ahead in the queue. Both methods spell that boolean "nextInQeue". The typo is cosmetic inside the method bodies, but the parameter name is part of the public signature. Callers see it in tooling, and it becomes load-bearing for anyone who writes a named argument. The fix is to rename the parameter in both signatures to nextInQueue and update the two forwarding calls to AddRequest to match. I keep the type, the position and the default of false exactly as they are, so positional callers compile and behave the same.

The one real risk is a caller that passes the flag by name, for example "nextInQeue: true". That call would stop compiling after the rename, so I still need to search the project for the old spelling to confirm nothing depends on it. AddRequest's own parameter name does not matter here because the argument is passed positionally. There is no logic change, so a test only needs to confirm two things: both methods still accept nextInQueue as a named argument, and a request submitted with it set to true is still placed ahead of existing queued requests.